When SaveChanges fails, the inserts, updates and deletes it tried to write stay queued in the session. The next SaveChanges replays them, usually hits the same error again, and takes any new, valid changes down with it, so one bad record can stall the whole session. After a failure, the queued changes should be discarded so the session can carry on. The documentation should say what a failure leaves behind and which exception callers get. The mapping description at the top of the file is also out of date and should match how entities are actually stored.

SaveChanges calls CheckOpen and writes the pending saves and deletes. It tracks whether it started the store transaction itself (`own`). If a write throws, it rolls back only when `own` is set, then throws a ProviderException. `_pendingSaves` and `_pendingDeletes` are cleared only on the success path. So after a failure the queues still hold every change. When SaveChanges started its own transaction, the rollback means none of them were written. Either way, the next call retries the whole batch, including the record that caused the failure.

I could keep the queue so callers can retry, but they have no way to tell which entry failed or to remove it. In the common case where SaveChanges owned the transaction, the store has already rolled back. Dropping the queue in the catch block, the same way the success path does, is simpler and predictable: a failed save is final, and the caller re-queues what it still wants. When a caller-owned transaction is open, this code does not roll back and leaves that to the caller. The queue is still dropped, so the doc comment should limit "nothing is written" to the case outside a transaction. I'll add an exception cref for ProviderException.

While I'm in the file, I'll rewrite the mapping header. It should cover "XPO"/"Info" stripping, enums stored as int, `[StoredIn]` renaming fields, and read-only properties that are written for grid views but not read. It should also describe Id-less BrariVan classes stored as "<Name>.<Field>" fields, and info objects cached until their table changes. `using System.Collections` looks unused now, but I need to confirm the file still compiles without it. Tests should cover three things. First, a failing SaveChanges throws ProviderException, and a second SaveChanges with nothing newly queued writes nothing. Second, changes queued after a failure are saved on their own. Third, when SaveChanges owns the transaction, none of the failed batch reaches the store.